Three player-progress problems need fixing. Energy a reward pushes above the maximum is lost on the next refill tick, which cuts it back to the maximum; reward energy should be kept and the refill should simply stop. The rank from total experience can jump: when one step is unaffordable, a later, cheaper step in the table is still counted, so rank does not follow experience in order. On quit, session play time is added to the daily tasks without the saved tasks being read first, so saved progress can probably be lost.

Energy first. AddEnergy deliberately lets rewards take allenergy above maxenergy, and its comment says only recoverEnergy clamps it. recoverEnergy returns false for a zero amount. Otherwise it adds num and, once the total reaches maxenergy, clamps it and returns true. So a reward bonus survives only until the next refill call, which pulls it back down. I'll have recoverEnergy return true straight away when allenergy is already at or above maxenergy, before adding anything. The stored value stays untouched and the caller still gets the "full" signal that stops refilling. The zero check stays first, so a zero amount still reports false. I'll update the AddEnergy comment to match.

Rank next. Both experience loops walk 18 entries of playerExp. They subtract every step the remaining experience can cover and skip the ones it can't. The table is not strictly increasing (15364 is followed by 13926), so a player can fail one step, take the cheaper one after it, and get levelnum set to a higher index. Sorting the table would change the game's balance. Breaking at the first unaffordable step keeps the table and makes rank depend only on consecutive steps. Both loops get the same break so they stay consistent.

Quit last. OnApplicationQuit calls adddailytask(6, Time.time) on whatever task state is in memory. That state may be stale against the saved tasks, so I'll call readdailytask first. I still need to check that readdailytask has no side effects beyond loading.

Tests should cover these cases:
- A reward takes energy over the maximum, and recoverEnergy leaves it there and returns true.
- recoverEnergy with zero still returns false.
- Experience that covers 13926 but not 15364 at that point in the table does not raise the rank past the earlier step.
- Task values saved outside the current session survive quit, with the session time added to them.